The friends, private-chat, world-chat and red-packet UI tests are flaky. Each test drives the client through a session script: it clicks a button, waits a fixed number of seconds, then reads the screen or the messages the server received. The waits are often too short for the round trip and the UI refresh to finish, so on a slower or busier machine the assertions sometimes see stale screens or missing messages. The suite should pass reliably regardless of machine speed, without changing what any test checks.

Every test here opens a `Session` with a scripted fake server, for example lines like `on 20/8 -> 20/8 {...}`. It then calls `session.Run` with a mix of `call`, `type` and `wait N` steps. After that it either takes a snapshot with `session.Show` or reads `session.Received` / `Await`. Most waits are `wait 1`, a few are `wait 2`, and the mini-message test on the `xuanqu1` scene switch uses `wait 5.2`.

A wait is all that lets the client finish its part before the test reads state. That part includes sending the request, getting the scripted reply, instantiating prefabs such as `messageObjPrefab(Clone)` or `delObjPrefab(Clone)`, and redrawing labels. The snapshot is taken right after the `Run` returns. If the client has not caught up, `Show` returns a screen without the new rows, and `Received(20, 1)[0]` can even throw because nothing arrived yet. That explains the intermittent failures, and it suggests that chained steps are the most exposed. In those, the second `call` targets an object created by the first step, so a short wait makes the path lookup itself fail.

The code offers another route. Some tests already use `Await(session, module, sub, count)`, which probably polls until the expected messages show up. Switching every check to that would be better in principle, but it only covers messages the server receives. Many assertions are about UI text read through `Show`, and there is no equivalent wait-for-UI helper here. Also, the intermediate waits between chained clicks exist so the next target exists. So I am keeping the structure and raising the fixed waits to a uniform `wait 3` everywhere except the scene-change test. The scene-change test, which already needed more, goes to `wait 10`. A single generous value is easy to reason about and only costs some extra run time per step.

I need to be careful about side effects of longer waits. The refresh test pushes `20/19` through `session.Server.Push` and then waits, so a longer wait only gives it more time. Tests asserting a single request, such as `Assert.Single(session.Received(10, 57))` or `(20, 8)` or `(10, 56)`, would break if a longer wait let the client poll again. I should check that these requests are only sent on demand and not on a timer. The world-chat test counts messages with `before` and excludes `10/5`, which suggests a heartbeat exists. That exclusion is computed before the wait, though, so it should be unaffected, but I'll confirm that the later comparison still filters `10/5`.

Nothing outside these waits should need to change. The scripted replies, object paths, regexes and expected values all stay as they are. Only the step durations in each `Run` call grow. No other file needs editing for this.

To judge the fix, every test should still assert exactly what it did before. For example: the friend ordering `F2` before `Bob` before `F1`, `uid` 1000022 in the delete request, the button labels `Take` and `Drop` in order, and the red-packet `hbuid` 77. Running the suite repeatedly, especially under CPU load, should give consistent passes. The single-request assertions remain the guard against longer waits hiding duplicate sends.